The Windows app keeps its own page-to-section lookup and its own enum for what a tree row is (notebook, section or page). These duplicate shared contents logic, so the sidebar, trash, rename, colour and move paths could drift apart. One shared definition should serve all of them.

Left9Rules.SectionOfPage searches every notebook's sections depth-first. At each level it checks a section's own pages before descending into its Children, and returns the id of the first section holding the page, or null if none does. TreeKind lives in the Data namespace and is used by TreeActions, TrashDialog, both notes sources' SetColor, Rename and MoveTo, and the trash mapping from TrashKind. I want these to use the shared contents kind instead, which TrashDialog reaches through Jalrivio.Windows.Text, rather than keep a parallel enum plus a switch translating between them.

So I drop the local enum and the local lookup. Every signature and comparison that used TreeKind has to switch over. Callers of SectionOfPage still need a look; they probably move to a shared lookup. That lookup must keep the same behaviour: it finds pages in nested subsections, returns the first match in notebook and section order, and returns null for a page that no section holds. A test should pin those three cases. It should also check that the trash mapping still sends notebook and section entries to their kinds and everything else to page.